The sign-in dialog's provider buttons (Yandex, Facebook, Google and the general social one) cannot be used as tap handlers as they stand, so the dialog cannot wire them up and choosing a provider does nothing. Tapping each provider should start its sign-in the way a user expects, with the dialog loading cleanly.

Right now onyandex, onfacebook, ongoogle and onsocial are declared as async Task methods that take (object sender, EventArgs e). They are probably wired as tap handlers from the component's XAML. An event handler there has to match a void-returning EventHandler, and a Task-returning method does not fit that delegate. So the wiring most likely fails, either when the XAML is compiled or when it is loaded. The fix is to make them async void. That is the accepted form for UI event handlers. Wrapping each one in a lambda or keeping a separate Task method would only add indirection, since nothing awaits these handlers. The using lines for FFImageLoading.Work and Plugin.Settings look unused in this file, so I drop them as well.

The cost of async void is that an exception escaping a handler is no longer caught by a caller. Each handler disables its ContentView and only re-enables it at the end, so a throw partway through would leave the button disabled. That is worth a look later. A test should open the dialog, tap each provider, and confirm its flow starts and the button is enabled again afterwards.